Order payment cannot go through the site's card terminal yet. The terminal named in the site's POS settings (its system address and terminal code) should be usable from the order screen: send a sale for the order amount, wait a configurable number of seconds for the terminal's answer, and report back whether it was paid, the card, the terminal's name, the serial and the amount actually paid. When no terminal is configured, or the terminal fails, the screen should get a readable reason instead of crashing.

This class already talks to PC-POS devices and keeps a havAsync flag, but nothing here sets up a terminal from the site settings for order payment. I plan to keep a dedicated PCPos instance plus the terminal's name in fields. DoCallDllPOS reads ConfigProvider().POSSetting once and returns quietly if it is null. Otherwise it builds the setup from System_IP and POS_Code through PosCom.PosSetup_PcPos and stores ProName, using an empty string when that is null. Loading once avoids rebuilding the device setup for every sale. SetTimeOut only writes Setting.TimeOut, so the wait time lives with the terminal settings and is not duplicated.

For the sale I use callbacks rather than return values, so the caller can handle success and error paths separately. DoSendToPayment checks first that the terminal exists; if not, it calls onError with a Persian message saying no card reader is set up. Otherwise it sends a silent Debit of the amount and builds a clsResultPayment from TransactionValid, the CardNo and SerialId receipt fields, the stored name, the message, and the paid amount, which is zero when the transaction is invalid. Any exception goes to onError with its message. One edge case: ReadAmount is an int, so casting the long amount would overflow for very large totals. That cast probably needs a guard or a check on what the terminal accepts.

The calling form still has to call DoCallDllPOS before paying. Tests should cover three things: the missing-setting path, the invalid-transaction path returning an amount of 0, and an exception being routed to onError.